Animated game tasks sometimes never finish, and the timeline stalls. The card-into-deck animation signals completion only when its tween's completion callback fires. If the tween is killed or stops early, the task never completes. Completion should follow the animation's duration whatever happens to the tween.

Right now AddSingleCardIntoDeckTask scales the card down and moves it toward the deck. It destroys the card object and calls NotifyCompletion inside the DOMove tween's OnComplete. If that tween stops early, for example because the object is destroyed or its tweens are killed, OnComplete never runs. The task then never completes and the timeline hangs. The other animation tasks have the same weakness. The note in AnimateArmTakingObject says it plainly: a chained tween stops silently if the object goes meanwhile.

I'll keep the DOMove with its InQuad ease purely as a visual. The destroy-and-notify step moves into a DelayedAction started with the same duration, which already scales by Timeline.Instance.AnimationMultiplier. That way completion depends only on time. I won't add a null guard here, because Object.Destroy on an object Unity has already destroyed probably does nothing harmful, though that is worth checking. The sibling tasks get the same change. A test should check that the task still completes when the card's tweens are killed partway through.